Duplicating a Transform2DStack gives a copy whose steps come out in reverse order, so the copy maps points differently from the original whenever order matters, for example a translation combined with a rotation. A duplicated stack should apply its steps in exactly the same order as the one it was copied from.

Right now Transform2DStack.Duplicate passes context.Duplicate(_transforms) straight to the constructor. That sequence enumerates top-first, and the constructor pushes each item again. So the old top ends up at the bottom of the copy, and the order is reversed. The existing comment already points at this: the copy's order depends on how context.Duplicate returns the items. The fix I want is to reverse the duplicated sequence before handing it to the constructor. I'll use Enumerable.Reverse<Transform2D> with an explicit type argument, so the call reads clearly as the LINQ extension over the duplicated items. I'm not changing the constructor or the enumeration order, because other callers probably rely on both, and a local reversal keeps the fix contained.

The test should use a stack whose steps don't commute. I'll push a translation by (5,0) and then a rotation of π/2. The rotation was pushed last, so it acts first: (1,0) turns to (0,1) and is then shifted to (5,1). I'll check that the original and a copy made through DuplicationContext.DuplicateSingle both give (5,1). With the order reversed, the copy would instead translate first and then rotate, landing far from (5,1). The test file also needs a using for Welnevan.ProductModeling.